The comment beside the `Es` conversion says the modulus arrives in MPa and becomes 2e11. That misleads anyone checking units against the bending solver. The comment should give the real input unit and the resulting magnitude, so the conversion can be audited correctly.

In the try block, `Es` is set to `Betao.Es * 1000000`. The comment claims the input is in MPa, so 200000 MPa becomes 2e11 kN/m2. The multiplier only makes sense if `Betao.Es` holds GPa. 200 GPa times 1e6 gives 2e8 kN/m2, which is the correct figure for steel. If the input really were 200000 MPa, the result would be a thousand times too stiff. So either the code or the comment is wrong, and the arithmetic says it is the comment.

The code stays as it is and I correct only the explanation. It should say the input is in GPa and the result is 2e8. It should also note how the bending solver uses the value: it scales Es times the strain by 1000 to get a steel stress in MPa, comparable to `fyd`. I still need to confirm that in the solver itself, and confirm that `Betao.Es` is stored in GPa wherever it is populated. No behaviour changes, so no test is needed. A check that 200 GPa yields 2e8 would pin the unit down.